The shared certificate-verification code in the protocols library has been renamed: its class, entry points, result type and result fields all carry new names. The Godot-facing certificate-pinning wrapper in the client still refers to the old names, so the client no longer builds. The wrapper needs to follow the new shared API. Its GDScript surface must not change: the same methods, the same `completed` signal, and the same dictionary keys (`ok`, `code`, `how`, `spki`, `detail`). That way game scripts and the lobby's pinning checks keep working without any edits.

CertPin is a thin RefCounted wrapper. It does three jobs. `spki_of_pem` parses a PEM and returns its pin, or an empty string on any exception. `verify` parses the chain and the roots and decides offline at a given time. The live probe runs the handshake on a worker task, polls it, and emits `completed`. Every crypto decision is delegated to the shared class in Quavira.Protocols. The `verify` and probe results are turned into a Godot Dictionary by `ToGodot`. That shared class has been renamed, and so have its members. `Of` now appears as `Pin`. `FromPem` is now `ParseAnchors`. `Verify` is now `Evaluate`. `Probe` is now `ProbeAsync`. The result type `ProbeResult` is now `SPKIResult`, and its fields `Ok`, `Code`, `How` and `Spki` are now `Verified`, `Status`, `Method` and `SpkiPins`. Each of these call sites now points at a name that probably no longer exists.

The fix is a mechanical retarget of the calls, plus the doc comment that names the shared class. I could instead rename this file's own surface to match, for example by changing the dictionary keys to `verified` or `status`. I won't. GDScript reads those keys by string, so a rename would break callers silently at runtime, not at build time. The renamed fields therefore map back onto the existing keys in `ToGodot`. `Verified` fills `ok`, `Status` fills `code`, `Method` fills `how`, `SpkiPins.ToArray()` fills `spki`, and `Detail` stays as it is. The method names `spki_of_pem` and `verify` and the signal stay untouched too.

I want to keep a few behaviours exactly as they are. `verify` still disposes every certificate from the parsed chain in a `finally`. The roots list is parsed inline and passed straight in, so it is not disposed there, same as now. The `unixNow > 0` rule still chooses between the given time and `DateTime.UtcNow`. The roots text is still captured into a local before `Task.Run`, so the worker sees it as it stood when the probe started. The fault path in `result()` still builds a failure result with `probe_error` and the base exception message. It now does so through the renamed type's `Fail` factory, so a faulted task still gives the same dictionary shape as a real verdict. The new entry point is called `ProbeAsync`. If it returns a Task, `Task.Run` unwraps it, so `_task` still types as `Task<SPKIResult>`. I still need to confirm its actual return type in the shared class.

Nothing else in this file changes. Other callers of the old shared names elsewhere in the solution probably need the same retargeting, and I should grep for `CertVerify`. The shared class's own tests presumably move with it.

A test should call CertPin from the client side. It should check that an unparseable PEM gives an empty string from `spki_of_pem`. It should check that `verify` against known roots returns a dictionary with exactly the five old keys, and that `ok` and `code` agree with the shared verdict. It should also check that a failing probe reports `probe_error` in `code`, with the message in `detail`.